Adding an Aspiration to the collection after TrimToSize has emptied it throws an IndexOutOfRangeException, because the list can no longer grow from zero capacity. Add should work on any list, including an emptied and trimmed one, so callers don't need to special-case this.

Right now Add calls Expand when m_count equals m_size, and Expand sets m_size to m_size * 2, allocates a new Aspiration array of that size and copies m_count items across. The comment in Add already admits the flaw: after TrimToSize on an empty list the size is 0, and doubling 0 leaves it at 0, so the write that follows goes past the end of a zero-length array and throws. The doubling rule is fine for every size except zero.

I'd rather fix this inside Expand than in Add or TrimToSize. Expand is the single place that decides the new capacity, so clamping there with Math.Max(m_size * 2, 1) covers any other caller of Expand too. Changing TrimToSize to keep a minimum slot would break its meaning. For any nonzero size the result is still plain doubling. The comment in Add needs updating to describe the growth to one slot instead of the exception. A test should trim an empty list, then Add twice and check the count, the returned indexes and the stored items.